The drop-item arc code in DropItemGimmick uses a local helper named `bul`, which says nothing about what it computes. Anyone reading the trajectory loop has to look up the helper's body to learn that it gives the item's height at a frame. A name that says this would make the parabola logic readable at the call site.

Inside the trajectory routine, a loop runs t from 0 through frame. For each point it keeps the x and z already in points[t] and replaces y with the result of a local function, `bul(t)`. That function returns start.y + v0 * t + a * t * t / 2, which is the vertical height along the parabola at frame t. The comment above the loop already says that height follows the parabola while horizontal position follows the eased curve. The helper's name is the only thing hiding that meaning. I'm renaming it to `heightAt`, lowerCamel like the other private members, so the call reads as what it returns.

This is a rename only. The formula, the loop bounds, and the later EnableInteraction and Light calls stay exactly as they are. `bul` is a local function, so its definition and its one call in the loop are the only places that need updating. No behavioural test is needed, just a clean compile. Similar cleanup of unclear names, such as `blinkingAlpha2`, is happening elsewhere.